When the generator is started from another folder, or a file dialog changes the current directory, "Create" goes wrong. The tree lists the program's own folder, but config.xml, the .wgt package and the files being zipped are all read and written relative to the current directory. The package can end up elsewhere, or creation fails. Ticking an empty folder also breaks creation and leaves a half-written package open. Every file should be read and written in the program's folder, whatever the current directory is. An empty ticked folder should add nothing.

The form probably fills the tree from Application.StartupPath, but nothing after that uses it. AddDirectoryFile builds its DirectoryInfo from the bare dirName. The create handler writes "config.xml" through XmlTextWriter with a relative name and opens the package with File.Create(ozipName). CompressFile opens File.OpenRead(FileName) with whatever relative string it is handed. Each of these resolves against the process's current directory. That directory only matches the program's folder when the user launches from there and nothing moves it. A file dialog or a shortcut with a different working folder breaks that, and the listed tree no longer matches what gets read or written.

The node texts are relative names, such as "img" or "a.png", and joined as "img\a.png" they double as zip entry names. I want to keep them that way, so the entries stay relative inside the package. Rather than storing full paths in the tree, or setting the current directory back before each create, I anchor each file-system call on Application.StartupPath with Path.Combine. That covers four calls: the DirectoryInfo in AddDirectoryFile, the config.xml writer, the File.Create for the package and the File.OpenRead in CompressFile. Resetting the current directory would be fragile, because any later dialog could move it again. The entry name CompressFile hands to PutNextEntry stays the bare relative string. I also update the comments that say "relative to the current directory".

The second problem is how the create loop picks out loose files. It treats any checked top-level node with no children as a file and zips it by name. A checked folder that is empty has no children either. CompressFile then tries to open a directory as a file, which throws. The exception escapes after File.Create has already made the package, and Finish and Close never run. That leaves the .wgt handle open and the file truncated. I switch the test to the node's image: an ImageIndex of 2 marks a loose file. Any other top-level node counts as a folder, and it adds only its ticked children, so an empty folder adds nothing. I still need to check that AddDirectoryFile and the file-adding code really give 2 only to file nodes.

On top of that, I wrap the compression in try/finally. Finish stays inside the try, since writing the central directory only makes sense after a full run. Close goes in the finally, which also closes the underlying FileStream. A failure while reading some file, a locked one for example, then no longer leaves the package locked. A failed create can still leave a broken .wgt behind, but File.Create overwrites it on the next try.

Edge cases to keep in mind: the hard-coded backslash join in node.Text + "\\" + child.Text still has to work once combined with the startup path. Path.Combine handles that on Windows, and the zip library probably turns the separator into "/" in the entry name. Subfolders still pass only subdir.Name to AddDirectoryFile, so after my change they resolve under the startup folder. That matches how they are later read.

The Form1 tests need to prove this. The constructor and the Create click should run while the current directory points somewhere else, such as the temp folder. The test should then check that config.xml and the package appear in the startup folder, with "img/a.png" inside. A checked empty folder next to "img" should not stop creation and should add no entry.